The game service code in the Beldera gameserver namespace has lambda parameters and loop variables with opaque names like `a` and `complete`. This makes the sign-in callbacks, the achievement update loop and the achievement merge hard to read. The names should say what each value holds, so future maintainers can follow these paths without guessing. Behaviour must stay exactly the same.

In `InternalAutoSign`, the success and failure callbacks passed to `SignIn` both take a string named `a`. Neither uses it, and each only sets the `autologinfailed` pref to 0 or 1. `UpdateAchievements` iterates the dictionary with `var a` and forwards `Key` and `Value` to `UpdateAchievement`. In `MergeAchievements`, the callback to `NPBinding.GameServices.LoadAchievements` names its first argument `complete`. That argument is actually the array of loaded achievements: the loop reads `GlobalIdentifier` and `PercentageCompleted` from it. So `complete` reads like a boolean flag, which is misleading. This is a naming problem, not a logic one.

I'll rename the two sign-in parameters to `result` and `error` so they match their callback roles. The foreach variable becomes `achievement`, and `complete` becomes `loadedAchievements`. I won't use the name `achievements` for the loop variable because the method parameter already has it. In the merge lambda, `error` is already taken by the second parameter, and `currentAchievements` and `localUser` are already in scope, so the new names must avoid them to prevent shadowing or compile errors. Every use of the renamed array inside the loop bound and body has to be updated together. The percentage division by 100.0 and the float cast stay as they are. No behaviour changes, so the only real check is that it compiles and that achievement merge and auto sign-in still behave as before.